The tutorial flags in UserData.Current.Tutorials are read and set through bare indices like 7, 2, 3, 4, 5 and 6 across several popups. That makes it hard to tell which hint a slot belongs to, and easy to reuse or mistype one. Each flag should be referenced by a readable name, with behaviour unchanged.

In the daily popup, OnBtnLever checks Tutorials[7] to decide whether this is the first spin ever. If it is, it sets that flag and forces result to 5, the 50-roll prize. Its comment also names "flag 7". The same pattern of raw indices appears in the profile, game and item upgrade code. There, slots 2 to 6 guard the car and dice hint hands. Nothing is broken, but the meaning of each number lives only in comments, and a wrong index would silently share state between two hints.

I'll refer to each slot through a named constant on UserData. The first-daily slot gets TUTORIAL_FIRST_DAILY. The others get TUTORIAL_CAR_BUTTON, TUTORIAL_CAR_PROFILE, TUTORIAL_CAR_UPGRADE_BUTTON, TUTORIAL_DICE_UPGRADE_BUTTON and TUTORIAL_DICE_BUTTON, and I'll update every call site together. Each constant must map to the same index as before, or saved progress would point at the wrong flags. The daily comment should name the constant. A test should confirm that the first spin still yields 5 exactly once, and that each constant equals its old index.